The "Esporta commesse" menu entry in the main window does nothing. Users need to export or print the job (Commesse) entries recorded for the month and year selected in the main window, limited to the company chosen there. The result should open in the same print window the other grid exports use, with a title showing the month and year.

Today EsportaCommesseToolStripMenuItem has no Click handler. The neighbouring handler that hands a grid to SampleForm shows the pattern to follow: set TextBox2's title, show the form, bind dataGridView.DataSource to a DataTable, autosize the columns and focus the form. I follow that same sequence so the print window behaves the same way for job entries. The rows come from the Commesse table through SelezionaParametri with parameters for Anno and Mese from ComboBox2 and ComboBox3. Commesse probably has no company column of its own, so I filter with CodDip IN a subquery on Dipendenti where Azienda equals pivaSel. That keeps other companies' employees out even when they share a month. I order by CognomeNome, Giorno and inizio so each person's days read in sequence.

A test should add rows in the chosen month, in another month, and for an employee of another company. It should then check that only the first kind of row reaches the grid and that the title reads "Commesse 03/2024". That title keeps the zero-padded month exactly as it appears in ComboBox3.